Several shared UI and model types that this interaction case editor depends on still carry opaque, meaningless names: the dialog host, the image panel, the image asset, the generic layout host and the selectable list option. This makes the editor and its neighbours hard to read and review. These types are being given descriptive names across the project, and this editor must follow so that it still builds. The quick-conditions table setup also calls a framework helper that is probably missing on the runtime we target, so it needs to build there with the same result.

The editor is built almost entirely from shared types whose names say nothing: the constructor takes a `KEF.nE1` as its dialog context, the hint art and the row move handles are `uC2.oCC` instances built from `t7O.c77` images, the painted logic art is a `Yl3.BlG` returned by `uBJ.YBo.qO4k`, the case name row and each row's editor cell are `sO9.ROR` hosts, and the sample value for list comparisons is a `jryD.VryI` taken from `listObject.Options`. Judging by how they are used, these are a dialog host, an image panel, an image asset, a single-content layout host and a selectable option. They are being renamed project-wide, and other files are moving to the same names, so this file has to move too or it stops compiling.

The renames are pure type references. Every constructor call keeps its argument list: the image panels still take `condition_case_art` and `move_handler`, and the editor cell still gets `LayoutAlignment.Stretch`, `LayoutAlignment.Center` and a default `NrVy.prKz` before `Editor` becomes its content. `art.KYCJ(graphics, artRect, 1d, true)` and the generic `Q2eO<>` call keep their arguments and only change the type they name. For the option literals, the first option is still handed to `OptionLiteral` the same way, both for a direct list target and for the option path case. The readonly fields `_caseNameRow` and `_moveHandle`, and the `MoveHandle` property, only change their declared type. Keeping the edit this mechanical is deliberate: I don't want a naming pass to carry behaviour changes the reviewer has to hunt for.

I could keep the old names as aliases to avoid editing the editor at all. But that leaves both names in use and undercuts the point of the rename. Other files are already switching to the new names directly, so this file should do the same.

The one non-rename is in the quick-conditions table. It builds a `HCJ.lCo[]` for `_quickConditionsTable.qYrN` and fills every slot with `HCJ.lCo.KYrF` via `Array.Fill`. That helper is probably not on the framework we compile against. Rather than adding a shim, I'll replace it with a plain indexed loop that assigns `KYrF` to each element up to `columns.Length`. That gives the same array contents for any length, including an empty array, where the loop just doesn't run. I'm not touching how the length is computed. That is a separate question and worth its own look, since the expression mixes `+`, `>` and `?:` without parentheses.

Other files need the same treatment wherever they mention these types, and the ones already moving (the line-style panel, the repeater rows action control, the image chooser) show the same pattern. I still need to check the rest of the project for leftover references to `nE1`, `oCC`, `BlG`, `ROR` and `VryI`, including nullable uses like `BlG?` and static members such as `BlG.YYCz`, because the compiler only reports them one assembly at a time.

For tests, the main thing is that the project builds with no stale references. On behaviour, a test should open the editor with lists that have options and lists that don't, and check that equals and not-equals comparisons are still generated against the first option or an empty string. It should also check that the quick-conditions table gets every column set to the same `KYrF` definition as before, and that the hint art, the logic art and the hidden move handles still render where they did.